Coordinate conversion and distance helpers (GeoTrans) now live in the DravaLor namespace instead of BelviRel.Geo. The code that calls them still points at the old location and has to move over. Otherwise the project won't build against the relocated helpers, and map, UTM and TM handling across pages and dialogs breaks.

In this menu page, the worst-case-distance union builds circles in UTM. It calls Geo.GeoTrans.VWorld2UTM for each facility whose 최악조건거리 has a value and adds a circle whose radius is 최악조건거리 plus 15. It then converts each unioned outline back with Geo.GeoTrans.UTM2VWorld. The partial name Geo.GeoTrans resolves only because this code sits inside the BelviRel namespace. Once GeoTrans moves to DravaLor, that resolution fails, so every call site needs updating.

I'm qualifying each call as DravaLor.GeoTrans. A using directive alone would leave the Geo. prefix unresolved, and full qualification keeps call sites consistent with the other files. Files that import BelviRel.Geo switch to using DravaLor. Behaviour should stay identical, with the same radius and the same per-outline conversion. I still need to check that DravaLor.GeoTrans keeps the same method signatures and UTM/TM/VWorld conventions. A test should confirm a VWorld→UTM→VWorld round trip and GetVWorldDistance results are unchanged.